The custom message box exposes a property called ShowDontShowAgainTextBox, but the control it toggles is a "don't show again" checkbox, not a text box. Its backing field also has odd casing. The misleading name confuses callers and should say what it really controls.

CustomMessageBox keeps a private bool, showDontshowAgainTextBox, behind the public property ShowDontShowAgainTextBox. When the window is set up, if that flag is true, dontShowAgainCheckBox is made visible. The comment there warns that changing the flag after SourceInitialized has no effect. So the name describes a text box while the code shows a checkbox. The lowercase "s" in "Dontshow" makes the field harder to search for as well.

I'll rename the property to ShowDontShowAgainCheckBox and the field to showDontShowAgainCheckBox, and update the comment to match. The behaviour stays the same: same default of false, same visibility toggle, same timing rule. I'm not keeping an alias under the old name, because the only caller I know of is the screenshot-region prompt, which I'll update to set the new name. The project still needs a search for any other users of the old name so it compiles. A test should check that setting the property before showing the box makes the checkbox visible, and that leaving it unset keeps the checkbox in its default state.